The ticket-use test picks tickets from the ticket bag by list position. That only works while the bag keeps today's order, which is changing. The test should use the blood ticket and the level ticket by which ticket each one is, so it still checks each effect and that the bag ends up empty.

The test stocks the shop with two tickets and sets planeBloodNow to 50, then opens game/business/ticketBag. It calls Run.Tap on List at index 0 twice. It expects the first tap to raise the level to "LV2(2/4)" and the second to bring blood to "60/100". That holds only if the level ticket sits first and the blood ticket moves up to index 0 once the first is used. The bag's ordering or row setup probably changes alongside this work, so index-based taps would hit the wrong ticket, or the assertions would fail for reasons unrelated to ticket effects.

I'll click the use buttons by hierarchy path instead. Rows appear to be named rewardWingEffect, with a "#2" suffix marking the second one. I'll use "rewardWingEffect#2/use" first and check blood, then "rewardWingEffect/use" and check the level. After both taps the list child count must be zero and Play.NoErrors must pass. Binding each assertion to the button just clicked pins each ticket's effect to that ticket. I still need to confirm that the row naming and "#2" path lookup resolve the way I expect.